The battle's two skill-point shops, the luck shop and the secret shop, can't be exercised in the test harness. Their Play-scene prefabs (the bought luck card's popup, owned card icons, the secret shop's inventory and equip windows, its items, and the crafting notice icon) are never provided, so buying a luck card or a secret item fails. Both shops should work end to end.

The prefab registration for the Play scene already stubs other UI prefabs, such as the critical and damage numbers and the level-up effect, through helpers like Pooled, ShownParts and BlankArt. Nothing registers the luck shop's or the secret shop's prefabs yet. When a test learns the shop perk and start soul and then buys from the gambler's last button or from the secret shop, those loads find nothing. The five window-like prefabs (ShowLuckCardItem, LuckShopItem, SecretInventoryWindow, SecretItemEquipWindow, SecretItem) all take the same treatment, so I register them in a loop under "Play/". Each gets ShownParts on its MonoBehaviour with 1. ShowMakeSecretItemIcon needs a UICharacterSprite whose art is blanked under "icon".

This probably assumes each of those prefabs carries its own script already, added elsewhere, so that GetComponent<MonoBehaviour> finds it. That still needs a check. The skill point prefabs 2 to 4 also have to be registered for the perks to be learnable at all. The tests should pin down the soul arithmetic. Buying a luck card should take soul from 5000 to 2000, bring up the ShowLuckCardItem popup and raise the next price to 3500. A secret shop reroll should cost 500, and buying an offer should replace that slot's offer.